The rating-rules tests build their app through a progression test context rather than running the app's real start-up. The PvE Elo test also seeds the player's Elo tag to 1000 by hand. So these tests never check the rules against the state a new player actually has, and they lean on a setup the other progression tests are moving away from. Each test should instead begin from an app started for a new player, with its start-up steps finished. The PvE test should then confirm the Elo result from the natural starting rating.

The three rating-rules tests each open their app with ProgressionJobContext.Create(), which probably wires up services without going through the real start-up. The PvE Elo test then calls user.Tag(UserTag.EloPve, 1000) before dispatching a win and expecting 1075. That seeding hides whether a new player really starts at 1000. The other progression tests now start from a real app, AppHost.StartReturningPlayer() from the landing screen, so the rating tests are the odd ones out.

I'll add a small private helper, StartedApp(). It creates an AppHost and runs it until the ScreenLoader reports a top screen. At that point the new player's start-up steps are done, and the services and tags are in the state the game leaves them in. I'm not using StartReturningPlayer here because these rules are about a fresh player, especially the PvE starting rating and the provisional-period K of 150. Waiting on the top screen is the simplest sign that start-up has settled.

With a real start, I can drop the manual Elo tag, and the comment can say a new player starts at 1000. The expected 1075 then checks both the starting rating and the first-win arithmetic. That only holds if start-up really leaves EloPve at 1000, so the test pins it down. The ranked and rewards tests switch to the helper unchanged. Still worth checking: whether start-up sets anything that shifts their expectations, such as PvP data or the silver record, and whether RunUntil can time out in this collection.